The loop in BlockDiagramSystem that renumbers sequenced blocks uses a misspelled counter, `sequnceNumber`, and the name is misleading because the value is a list position, not a sequence number. Rename it so the renumbering reads clearly. Behaviour must not change.

After sorting `sequencedBlocks` with `CompareBlockSequences`, the loop walks the list and sets each block's `SequenceNumber` to its position plus one. It also sets `MaxSequenceNumber` to `sequencedBlocks.Count`. The counter is called `sequnceNumber`, which is misspelled. The bigger problem is the meaning: it is a zero-based position in the list, while the value actually stored as the sequence number is that position plus one. Renaming the counter to `index` makes `SequenceNumber = index + 1` read as what it is. I keep the for loop as it is, with the counter declared outside it, and only change the name. This matches the other readability renames going in alongside it, such as `por` becoming `verticalCentre` and `pollIndex` becoming `slotTaken`.

The identifier is local, so nothing outside this method needs to change. The existing comment about gaps and duplicates being renumbered from 1 still holds. No new test is needed, but an existing renumbering test, if there is one, should still show that numbers 2, 5, 5, 9 become 1 to 4, with every block's maximum equal to the count.